The test class repeats the full wiki page base URL in every expected CSV row and in every expected download-error message. The duplication makes the assertions long and hard to read. If the base URL ever changes, many literals would have to be edited by hand, and a single typo would go unnoticed until a test fails for the wrong reason. I want the expectations in these tests to state the base URL only once, so each assertion shows just the page number that matters. The tests must check exactly the same output as they do today.

Right now the CSV assertion builds its expected text from csvHeader followed by five rows. Each row spells out the whole pages URL and then adds 15.html, 16.html, 17.html, 99.html or 16.html again. ReportsEachProblemAndGoesOn does the same with the full URL inside the Japanese download-error messages for 99.html and 14.html. So one base string is copied seven times. The only part that varies is the page file name, and the repetition hides it.

My fix is a private const string next to csvHeader that holds the base, ending in the trailing slash. Each expectation becomes the constant plus the page file name. I am using a const and not a static readonly field because csvHeader already sets that pattern and the value is known at compile time. I could write a small helper that takes a page number, but plain concatenation stays closer to the real output and keeps each assertion readable without a jump to another method. The trailing slash has to sit inside the constant and not in each use. Otherwise I would risk a double or missing slash.

The expected strings have to stay byte-for-byte the same. After the constant is spliced in, the rows still end in \r\n. The error messages keep their 「 and 」 brackets and the suffix をダウンロードできません。 I need to check that each page number and each trailing count is carried over correctly, for example the second 16.html row for a.xml/../../b with count 2. The test for the non-Japanese-folder run still expects 14.html as the failing index page.

While I am in the file I will also tighten the static constructor comment. Its wording that the proxy is read once at the program's first download becomes simply at the first download. The behaviour does not change; it still sets http_proxy to the local port. No production code is touched. The tests themselves are the check: they should pass unchanged against the current program, which shows the refactor kept the expectations the same.